While dragging a car, touching a car with a different id still becomes the merge target. Moving away from a matching car does not cancel the match, so releasing the car can merge with a car it no longer touches. The merge target and the match should follow what the dragged car is touching right now.

Right now, in carMergerController's OnTriggerEnter2D, any trigger touched while checkClicked is true is stored in AppController.otherCar, before the id is compared. carMatched holds the result for the last car touched. Nothing in this class clears either one when the cars separate. So otherCar can name a car with a different id, or a stale one, until a mismatch or an "inner" trigger happens to overwrite it.

I will set otherCar only in the branch where the ids are equal and the tag is not "inner". I will also add OnTriggerExit2D: if this car is being dragged and it leaves the car stored in otherCar, it resets carMatched and sets otherCar to null. The check against otherCar matters. Leaving some other overlapping collider then does not wipe out a match that is still valid. DragController needs the same rule: a parked car must not write otherCar. A test should cover three cases. Dragging onto a matching car and then away leaves no target. Dragging across a car with a different id never sets otherCar. Leaving a non-matching car while still touching a matching one keeps the match.